Today the assistant only shows its angle suggestion as text. The operator still has to open the part's .eus file and type the new angle in by hand. When a part is opened, nobody checks it against its group's standard or against the safe BIP limits. We want the operator to be able to write the suggested angle straight into the file, always leaving a backup copy. Opening a part should report, or fix when corrigir_padrao is on, any deviation from the group standard or from BIP safety. The operator should also be able to mark a new unit and copy the current part's adjustment to the other group parts that share its plan. This removes manual editing mistakes at the bench.

Right now the window reads the bench screen and computes a Sugestao once the measurement settles. It stores it, logs it in Hist and writes the text into LblSugestao, and that is where things stop. Opening a part resolves the number, loads the ArquivoPeca, finds its group and puts any error in Status. Nothing is written to the .eus file, and nothing compares the file with the group or with the safe BIP limits. The operator has to carry the angle over by hand, which is slow and can go wrong.

I plan to add a GRAVAR button, a small LblArquivo for file messages, and NOVA UNIDADE and COPIAR PARA O GRUPO buttons, all placed below the suggestion in the Assistente panel. Backups go to a "copias" folder under the program folder. Anything that writes to disk should go through the ArquivoPeca routines (GravarAngulo, CorrigirPadrao, CorrigirSeguranca, CopiarAjuste), which take that folder. This page then only handles wiring and messages. I'd rather not write bytes from the window. The tests already show that GravarAngulo checks that the file still holds the expected current angle, keeps the value between 1000 and 4500, and puts the file back if the re-read does not match. So that logic belongs in the file class.

One subtle point is that the suggestion belongs to a specific stage. If the active stage changes before the operator clicks, GRAVAR must still write to the stage that was measured, so I keep etapaSugestao next to Sugestao. GRAVAR is enabled only when the new angle differs from the current one and the suggestion is not NaoResponde. It is disabled when a part opens and after a successful write, when Sugestao is also cleared so the same suggestion cannot be written twice. For a two-valve part (CodigoValvula == 2) in the M-Lenta stage, the descent has to be held back by the slack in angle 2. LimitarMLentaDuasValvulas gives the capped value, and the message says where it held and whether it reached angle 2's limit. GravarAngulo receives the two-valve flag so that angle 2 moves along with angle 1.

When a part opens, I first check ForaDoPadrao against the group, then ForaDaSeguranca. With Cfg.CorrigirPadrao off, the problems are only reported. With it on, the fix is applied, and the result reports what changed, or the error. In both cases I reread the file right after a correction, because the BIP check has to see the already corrected file. The safety messages are added to the end of the label so both results stay visible. I also reread after every write, so Arquivo always reflects what is on disk. If the reread fails, the error goes to the label and the old object is kept.

COPIAR PARA O GRUPO needs an open part and a group. It walks the group's files and skips the open file itself by comparing full paths without regard to case. Parts that fail to open or whose plan differs are skipped. It counts the copies that succeed and lists the refusals with the part number. NOVA UNIDADE simply passes the part to Hist.MarcarNovaUnidade, so later suggestions start without the previous unit's gain.

The tests should cover the two-valve M-Lenta case: a suggestion of 1213 held at 1247, angle 2 moved to 1210, the "segurou a descida em 1247" message, exactly one backup, and GRAVAR disabled after the write. They should check that opening a part outside the standard corrects it when corrigir_padrao=1 and only reports when it is 0. Copying to the group should be checked to touch only parts with the same plan.